The ConversationState enum mixes genuine conversation lifecycle states with values that really describe the voice call, such as Alerting, Dialing, INITIATED and Initialized. Code across the client compares against these mixed values: the window close path, the active-conversation check, the accept handlers and several converters. That makes it unclear which state a check actually means. Conversation-level checks should use the conversation's own lifecycle states. Call-level checks should use VoiceCallState. The overlapping values should no longer be part of ConversationState, so that a mix-up like this cannot happen again.

In this window class, the close path counts active conversations and loops over currentConversations. It ends any conversation whose Capabilities.End is true, that is not OnHold, and whose State is ConversationState.Initialized. It disposes any conversation not in that state. Each of those steps decrements numberOfActiveConversations. CheckIfSelectedConversationIsActive also requires State == Initialized, along with remote acceptance, not OnHold, and a remote participant with Active voice media. Initialized is being dropped from ConversationState, so both checks have to move to another value.

Started is the conversation-level value that means "running", and it stays in the enum. I'll swap Initialized for Started in the end-or-dispose branch, in the dispose condition, and in the active check, then bring the comments in line. Mapping to a VoiceCallState here would be wrong, because these are questions about the conversation itself. The call-specific conditions, like the VoiceCallState.Alerting check in the attended-transfer handler, already have their own property. The rest of the logic stays as it is: the OnHold exclusion, the count decrement for conversations that were never counted, and the NotificationQueueSize comparison.

Alongside this, the UI accept handlers move from Alerting to Started. The Dialing and INITIATED converters now cast to VoiceCallState and compare against Dialing and Created, which means their XAML bindings probably need to pass the voice call state instead. Tests should pin down three cases. On close, a Started, endable, not-held call is ended. A non-Started conversation is disposed. A held Started call keeps the window open. The active check should return true only for the Started, remotely accepted, not-held combination.